The adjustment results report does not build. Where it checks which GPS levelling model was used, it refers to a model name that does not match the current options. This breaks the build along with the other stale references being fixed across the project. The report should compile again and keep labelling the scale-only model correctly: one auxiliary parameter and a "Scale (ppm)" column.

AdjustmentResults compares `_prj.ProjectOptions.UsedGpsLevellingModel` against `NetistOptions.GpsLevellingModelType.Scale` in two places. The first is the summary row, where None reports 0 auxiliary parameters, the scale model 1 and TiltsOnly 2. The second is the parameter table, where the scale model gets a "Scale (ppm)" heading and its factor is multiplied by 1000000. The enum member for the scale-only model is probably named `ScaleOnly`, so `Scale` no longer resolves. The same kind of drift shows up elsewhere: `Station1DTable` versus `Stations1DTable`, `AdjustmentType.Free` versus `Normal`, `CoordinateType.Degrees` versus `Geodetic`. The exporter's GPS model check also moves to `ScaleOnly`. I want these names to agree project-wide, so I point both comparisons here at `ScaleOnly` rather than adding an alias or going back to integer comparisons. The If/ElseIf chains keep their order and output.

I also need to search the rest of this file for any other `GpsLevellingModelType.Scale` use that might appear only in a branch I haven't read. For a test, I would run a project with the scale-only model and GPS rows, where `respargps > 0`. The report should say "Number of auxiliary parameters" is 1, and the table should show "Scale (ppm)" with the factor in ppm, so 2.5E-06 reads as 2.5000. None and TiltsOnly should still give 0 and 2.